In the payment/cart list, the price fields on each row (tvItemPrice and tvItemPrice2) can show the wrong value when rows are recycled while scrolling. Each row should always show its own item's unit price and its price after rewards. Offline scanned items should show "0".

Right now the adapter's view binding creates a fresh MvvmCross binding on every bind for each price TextView, via MainActivity.CreateBinding(...).For(rc => rc.Text).To(value), and then calls Apply(). It does this for offline scanned items ("0") and for normal items, where it uses unitPrice and price minus the summed reward reductionPrice. The value passed to To() is read by MvvmCross as a source property path, not as a constant string, so the binding does not simply show that value. A binding set is also built against activity-level state for each recycled view holder, so a row can be left showing a value from earlier. That is probably where stale or wrong prices come from.

A plain assignment to viewHolder.tvItemPrice.Text and tvItemPrice2.Text says what we mean. It sets the value at once, and a recycled holder gets overwritten every time. I keep the same formatting with numberFormatInfo and the same math for the reward reduction. A test should open the payment screen and check that the tvItemPrice texts come out in row order, for example "0.1", "0.2", "2.9". An offline-item case showing "0" is also worth pinning down.